The album view plugin stub used in the editor doesn't behave like a real device. It always reports finished, never cancelled, and returns a hard-coded desktop icon path. Make it respond like a simulated device, so album flows can be exercised and tested without hardware.

Right now AlbumViewPlugin's methods are inert. AlbumViewPluginCleanUp and ShowAlbumView do nothing. AlbumViewIsFinish always returns true and AlbumViewIsCancel always returns false. GetImagePath appends a fixed "/Users/sampleuser/Desktop/Icon.png". Callers therefore always see an instant success with a path that only exists on one machine. They can't try cancellation or a pending state.

I'll route each call to a shared simulated device object, Device.Album. That object will hold the finish/cancel state and the selected ImagePath, and will respond to Show and CleanUp. WebViewPlugin gets the same treatment through Device.WebView, with RedirectUrl in place of its hard-coded Weibo URL. Keeping the two consistent is better than tweaking constants in each stub.

The Device classes themselves still need writing or checking. Their defaults matter: before Show, IsFinish should probably be false and ImagePath empty, so the StringBuilder never gets a null appended.

Tests should pin down four things:
- Show followed by a simulated selection sets finish and the path.
- A simulated cancel sets IsCancel.
- CleanUp resets the state.
- GetImagePath writes exactly ImagePath.